The XPathInspector activity's trace lines show the bracketed value `vs` in a form that does not match its own text representation. Both trace messages should render it consistently as its `ToString()` output, so traces are readable and comparable across runs and hosts.

In `Execute`, the inspector writes two trace messages. One comes after the condition is evaluated, inside the try block. The other comes after the `EsbTrace` stop event, before returning `Closed`. Both pass `vs` as a format item to `string.Format`. When an object is handed to `string.Format`, how it is rendered depends on how the formatting machinery treats its type. If it implements `IFormattable`, or a custom formatter is involved, the result can differ from calling its `ToString()` directly, and it can differ by runtime.

The smallest fix is to call `vs.ToString()` explicitly in both messages and leave the format strings, `Name`, `Match` and `XPath` untouched. That way the bracketed prefix is always what the type itself reports. One edge case matters. Explicit `ToString()` throws if `vs` is null, whereas a null format item simply renders as empty. The first message sits inside the try and would be caught, but the second does not. I still need to confirm that `vs` is always assigned before either write. A test should pin down that the trace output starts with `[` followed by exactly `vs.ToString()` for both messages.